The test runtime that drives these screens records plain messages and validation errors, but not the Yes/No confirmation questions a user is asked before a delete. Some recorded messages also show a bare resource key instead of the text the user reads. Tests should check the exact prompts and wording users see, confirmations included.

Today the screen tests call `screen.Runtime.Answer("Yes")` after "Delete Category" or "Delete License Type". Nothing in `screen.Runtime.Messages` shows that a question was asked or what it said, so a delete that skips its confirmation, or asks the wrong thing, would still pass. In the fee type tests, the recorded entries include "CannotDeleteFeeTypeMessage Fees" and "InvalidFeeLibraryTypeMsg". These look like resource keys that the runtime passes through without looking them up. I want questions logged in the same list as messages, with a "Question (YesNo): " prefix next to "Message: " and "Validation …: ". I also want resource keys resolved to their text before they are recorded.

The license-type test has to change order because of this. The first delete attempt yields the two refusal messages. Only after `application.Delete()` does the second attempt reach the confirmation. So I assert the full list once, after both attempts: both refusals, then "Are you sure you want to delete this license type?". The category test should pin down its own question before it answers. The expected strings in the fee type assertions become the resolved sentences. Other tests that assert on `Messages` after a confirmed delete probably need the question added too; that still needs a look.